The logger has three problems. Entries written through Log never reach the NLog logger named after fileName; they only go to debug output and the optional additional logger. The method name attached to each entry is often wrong, and the walk up the call stack has no bound, so it can run past the last frame. And a logger built with the default null callbacks throws a NullReferenceException from LogException_MsgBox, LogIgnoredException or MsgBox. Entries should reach NLog tagged with the real calling method, and callbacks left out at construction should be skipped.

The constructor's comment says every callback is optional, yet it admits that LogException_MsgBox, LogIgnoredException and MsgBox call ExceptionHandler and CustomMsgBox without a null check. So a solvodexLogger built with only a fileName crashes the first time an exception is reported or a message box is asked for. Worse, in LogException_MsgBox the crash can come from CustomMsgBox before the Log call runs, so the exception being reported is never logged. I will guard each of the four call sites with a null check and reword the comment to say the callbacks are skipped when null. Making the delegates non-null in the constructor would also work, but the guard keeps "not supplied" visible and leaves the fields' meaning unchanged.

In Log, the text goes to Debug.WriteLine and to AdditionalLogger, but nothing ever reaches logger.MyLogger, which is the NLog logger the comment ties to fileName. I will add a call to MyLogger.Log with the "[method] text" form. For the level I plan to use NLog.LogLevel.FromOrdinal on the integer value of our LogLevel. That only works if our enum's values line up with NLog's ordinals, so the enum needs a look before I rely on it. The additional logger keeps getting the text without the method name, as its comment says.

The method-name lookup is a while (true) over stackTrace frames. It has an early exit that falls back to the previous frame's method when lastMethod is still null. It also breaks as soon as a frame's assembly is not low level according to AssemblyIsLowLevel. Otherwise it records each frame that is neither compiler-generated nor in methodsToIgnore. Because the assembly check runs before the assignment, it stops at the first real caller without recording it, so the name comes from whatever low-level frame was seen last. If every frame stays low level and the early exit never fires, the index runs past the stack and GetFrame returns null.

Rather than adjust the assembly heuristic, I will drop it. The loop will stop at the first method that is not compiler-generated, not ignored, and not declared in solvodexLogger itself. That is the actual caller, and it does not depend on how assemblies are classified. Bounding the loop by stackTrace.FrameCount removes the overrun. If it hits that bound, lastMethod may still be null, so the code after the loop needs checking for how it handles that.

Tests should cover a Log call from a plain method, a lambda, and an async method, each expecting the user's method name. They should also check that each level reaches an NLog target at the matching level. Finally, LogException_MsgBox, LogIgnoredException and MsgBox should not throw on a logger built without callbacks, and LogException_MsgBox should still write its error entry in that case.